Printing an analysis view does not work properly under Mono. In the print preview a landscape page is laid out wrongly, the view's picture can come out at the wrong size, and pressing Print sends nothing to the printer: it only seems to preview again. Switching between portrait and landscape should also refresh the preview reliably. On Mono, as on Windows, printing a view should give a landscape page with the view's charts and text centred in the margins. That printed page is what users hand out, so it matters.

The page handler builds adjustedMarginBounds from the page's margins. In one case it shifts them by the hard margins. In the other case it probably uses them as given. Mono's preview keeps the portrait PageBounds even for a landscape page, so margin bounds taken as given do not sit around the page the preview actually draws. In that case I want to rebuild the bounds by insetting e.PageBounds by the left and top margins. The centring arithmetic already works in inches from g.DpiX and g.DpiY. But DrawImage with only a position sizes the bitmap from its own resolution, and under Mono that can be 0. So I will pass the width and height explicitly, as the same inch values the offsets already use.

PrintDoc calls printPreview.Document.Print(). The preview leaves its own preview controller on the document, so Print just renders another preview. Setting a StandardPrintController on printDoc first sends the job to the real printer. For the orientation radio, the current code reassigns printPreview.Document to force a rebuild. I would rather call InvalidatePreview, which says what I mean and does not depend on how the control treats a reassignment.

Other code changes with this. Copying view items to a bitmap also fails on Mono, because DrawToBitmap leaves out the child controls. The viewers need a helper that draws the children too, and the License control needs to grow so its OK button stays visible. A test should print through the Print form to a PDF printer. It should then check that the page is wider than it is tall and that it carries a fair amount of ink.